Ctrl+key shortcuts typed while the tree pane has focus pass a Char to the CtrlKeyPressed event. The same Char is also passed from the image and prober forms. The event's handlers probably expect a character code. The tree pane should report Ctrl+key presses as a numeric character code, consistent with the other panes, so shortcuts are handled reliably.

In FormTree there are two KeyPress handlers. Each masks Control.ModifierKeys with Keys.Control. When Ctrl is down, each raises CtrlKeyPressed(e.KeyChar) and sets e.Handled. The event argument is a Char. FormImage and FormProber raise the same event the same way. I infer that the event's parameter, or what its handlers compare against, is a numeric code. If so, the Char cannot reach it through an implicit conversion, because Visual Basic allows no conversion from Char to a numeric type under either Option Strict setting. I'll pass AscW(e.KeyChar) explicitly. I choose AscW over Asc because AscW returns the Unicode code point with no ANSI code-page mapping. With Ctrl held, control characters such as Ctrl+A give 1.

The same conversion has to go into FormImage and FormProber so that every raiser agrees. The event declaration and its handlers still need a look to confirm they take an integer. A test should press Ctrl plus a letter in each pane and check that the handler receives the same integer code each time.